When position location fails during recipe processing, the HALCON model handles created for the match (the frame model and, where used, the IC model) are never released. They are freed only when location succeeds. Repeated failures during production or recipe tuning therefore leak model handles and their memory. Every exit from these routines, including the "Pos location is fail!" error exits, should release the models it created.

In the first routine, a nonzero hv_err makes the code set hv_o_ErrCode to 1 and the "Pos location is fail!" message, dispose the frame region and related objects, and return. PRITAVEL_clear_model is called only after that block, and the comment there says handles are released only after a successful location. The second routine is built the same way. It has two nested else branches that fail and return early, one for the inner check and one for the outer. Only the success path calls PRITAVEL_clear_model for both hv_ModelHandle/hv_ModelType and hv_IcModelHandle/hv_IcModelType. Each failure therefore leaks one or two models per call.

The simplest fix is to call the same clear routine at the top of each failure branch, before the error fields are set and the objects are disposed. Restructuring the code into a single exit point or a try/finally would also work, but it would change the flow of fairly long HALCON-style code for a small gain. I also have to check that both handles are really created by the time each failing branch is reached. If the IC model could still be unset in one of them, I need to confirm PRITAVEL_clear_model tolerates that. The comments on the success paths should no longer say "only". A test should force a location failure many times and check that the handle count stays flat, that ErrCode is 1, and that the error string is unchanged.